The test world fixture has no plain health pickup. Its only consumable is the medkit, which is used over time. That leaves no way to check what happens when an actor already at full health tries to take an instant health item. I want the fixture to offer such an item, lying on the ground within reach, so the take rules for health at full health can be tested.

The shared fixture builds its world from a JSON string. Its item definitions hold one weapon, one equipable armor, one consumable medkit with a consume time, one throwable and one trap. The ground pile "w1" holds two rifles, two medkits, a grenade and two traps, and "w2" holds an armor piece. A new test takes "hp" with actor 1. It expects a TakeTrigger result of TakeReducer.ResultMaxHealth and expects "hp" to still be in engine.World.Items. Neither the definition nor the ground instance exists yet, so that test has nothing to pick up.

I am adding a consumable definition with id "40", subtype "health" and a health value of 25. I am also adding an "hp" instance of it to "w1", since the other take tests already use that pile for actor 1. I am not reusing the medkit, because its effects and consume_time probably go through a different path than an instant heal. The existing ids and ordering stay untouched. Other tests that count items in "w1" or in the world may now see one more, so those need a look. The reducer probably also has to recognise the "health" subtype and refuse the take at full health, which still needs checking.